The enemy health scaling method in EnemyWaves carries a stray "1" suffix: EnemyHealthMultiplier1. This suggests a numbered variant that doesn't exist and makes the code harder to read. Rename it so the name just says what it does, with no change in behavior.

EnemyWaves has one private method that sets or scales each enemy's health by WaveLevel. It is called EnemyHealthMultiplier1, and the suffix is unclear: there is no second multiplier beside it in this class. It is called from two places in the spawning setup. One call runs when WaveLevel is 1. The other runs when WaveLevel is above 1 and AddEnemy is false, and that branch then sets AddEnemy to true so the prefabs aren't scaled twice in one round. I'll rename the method to EnemyHealthMultiplier and update both call sites. I'm not touching its body, its doc comment, or the AddEnemy guard.

The method is private, so any callers can only be inside this class. Still, I should search the class for other references, such as string-based Invoke calls, which the compiler wouldn't catch. No behavior changes. A quick check is enough: the project compiles, and health values at wave 1 and at a later wave match what they were before the rename.